When a lemonade level is finished without losing a single fruit, nothing is celebrated. The final popup should recognise a flawless run: show the flawless banner with its bonus coin credited, and keep the flawless-in-a-row streak up to date, resetting it otherwise.

Right now the final popup in the lemonade level only credits the lemonades won through SaveLoadController.IncreaseLemonade and sends analytics. It has no idea whether the player lost any fruit. So the flawless effect that other levels probably use never appears here, and the flawless streak is never advanced or reset. The controller knows _fruitLostCount, so I'll pass _fruitLostCount == 0 into FinalPopup.Show as an extra argument. The scene setup also has to wire flawlessEffect and FlashEffect onto the popup.

In the popup, a flawless result calls SaveFlawlessInARow and then invokes ShowFlawlessEffect 0.4 s later. Anything else calls ResetFlawlessInARow, so a lost fruit breaks the streak. The order matters: the streak has to be saved before the delayed effect runs so the bonus reads the updated value. Calling ShowFlawlessEffect directly would lose the delay. The test should finish the tutorial level with zero lost crosses, wait 0.5, and assert that the popup shows HeartsCount "+1" and that total coins went up by exactly one.